When an import marks a juror REMOVED and inactive because no match was found in the load, no history entry is written, so the removal leaves no trail. Each such juror should get a "Removed From Load" history record.

In the import repository, SetUpdateRemoveFlags runs an update that marks jurors still left in loading as REMOVED and inactive. It then builds a second SQL statement meant to log the removal. That statement is only a select of the activity columns ('Removed From Load', notes 'Marked InActive - No Match Found', the logged-in user id, GETDATE()). Passing it to ExecuteSqlCommand changes nothing, so no history row ever appears. I'll put an insert into History with an explicit column list (JurorId, ActivityDate, Description, CreateByUserId, CreateDate, ModifyByUserId, ModifyDate, Notes, ActivityUserId, PoolJurorId) in front of the existing select. That keeps the select as is instead of moving the logging into EF code, and I'll update the misleading comment.

For the test, I'll add one juror with status ADDED, resolve IImportServiceRepository, and call Init(5), SetUpdateLoadingFlags, then SetUpdateRemoveFlags. Then I'll assert that the juror is REMOVED and inactive, and that exactly one History row with description "Removed From Load" exists for that juror. Checking for a single row also guards against duplicate logging.